The boss never stops moving. It keeps advancing on the player, sits on top of the player and does not hold back to fight. If it spawns close to the player, it can start off heading the wrong way.

The boss should close in and then hold its position within 400 units of the player, still facing the way it was heading. It should head toward the player from the moment it spawns.

Separately, an enemy whose health has reached zero should not carry on updating in the frame it dies.

In `Update`, the BOSS case always adds `_nextPosition * World.Instance.GetEnemySpeed()` to `_position`, so nothing ever stops it. At spawn, the boss branch only sets up the collision box and `_bossType`. It never sets `_nextPosition` toward the player, so the first heading depends on whatever it was before. The steering elsewhere probably turns gradually, so a boss that spawns close may not turn in time. Also, when `_health <= 0`, `Kill(gameTime)` is called but the rest of `Update` still runs.

My fix is to gate the movement on the distance from `GetPlayerPosition()`. The boss moves only while that distance is `>= 400`. I leave `_nextPosition` untouched so the boss keeps its heading when it stops. Setting a zero vector instead would lose the facing. At spawn I set `_nextPosition` to the normalized vector toward the player. If the spawn point equals the player position, the normalized result is NaN. That is unlikely, but it still needs a look. I also return right after `Kill`.

A test should spawn a boss and run enough frames for it to stop. It should check that the distance is just under 400, because the final step overshoots slightly, and that the position stays fixed afterwards. It should also check that the boss fires from its guns.